The GST and JOB sections of the menu are empty, so users cannot reach the GSTR1 export, the GSTR1 or GSTR3B reports, or the customer JOB bills. Each should open as a child window for the current firm and session. The reports and the JOB bills should start with sensible defaults: from 1 April of the session year, for the firm's first till, and for the first customer code.

The menu builder already has section comments for items, gst and messages, and it registers entries through Item(section, caption, action), with Child(...) opening a form inside the parent. The gst section holds nothing yet. GSTOUTPUTREPORT reads the firm and session from the MDI parent in its own Load handler, so I can open it as it is. GSTB2B, GSTR3BFORM and JOBARR are different. They expect their inputs through DATA or JOBBILL before they are shown, and they take ComboBox and TextBox objects instead of plain strings. I will build those controls in memory, with only their Text set. The report start date is "01/04/" followed by the first four characters of session, and the end date is the existing date.

The reports need a POS code, and JOBARR also needs a customer code. I will use one small helper that runs a single-value query, passing @Firm as a parameter, and returns the first cell or "". That way I avoid duplicating a data adapter for each entry. Edge case: a firm with no tills or no customers gets an empty string, so the screens must still open with it. A test should check that each of the four entries opens its form with the expected firm, session and start date.